The OSIPI interface module logs its errors, warnings and exceptions with bare numeric codes such as 200011, 205001 and 205002. These codes are scattered across the client and module classes. That makes them hard to read, easy to mistype and easy to reuse by accident. Each code should have one meaningful, shared name, and every logged number should stay the same.

Today every UBIKKernel.LogException, LogError, LogWarning and LogInformation call in the module takes a literal integer. In this file, the culture-info fallback logs exception 200011 before calling setDefaultCulture. The OCS path logs 205001 for unsupported attribute reads, and the default branch of the source switch logs 205002. The client classes use the 2000xx, 2020xx and 2090xx ranges in the same ad hoc way. Nothing ties a number to its meaning, so a reader has to search for a literal to learn what it means.

I'll gather the codes into one LogCodes holder with descriptive names and replace each literal with its name. The numeric values must not change, because downstream log filtering probably depends on them. I'll give each name a prefix by kind (EXC_, ERR_, WRN_, INF_), mirroring the log level. The "SUPORTED" spelling in ERR_ATTRIBUTES_NOT_SUPORTED and ERR_SOURCE_NOT_SUPORTED is a misspelling, and it is probably worth fixing while the names are new. Before defining the holder, I still need to check whether any other modules already define codes like these. A test should assert that each named constant equals the literal it replaces and that no two names share a value.